When I open an empty note page from the index and start typing, the letters do not come out in the page's font size. On Mono they take whatever font the box had before. An empty page should type in the font its stored text names.

The rich text box's Rtf setter strips the closing \par so that Mono stops adding a line on every load and save. When the page is empty, though, the stored RTF then has no paragraph left to carry its font. The box keeps the font it had before, and typing on that page comes out in the wrong size. The fix belongs in that setter, not in the page-opening code: every page load goes through it. When TextLength is 0 after loading, I can put the \par back into a scratch RichTextBox, read the font of its first character and apply it to the box. Pages that have text are left as they are. I also clear the undo history there, because on Mono the box otherwise kept the previous text's actions, and an Undo on the new text ended the program.

In the existing index-reopen test, after checking that the empty page is blank, I send a WM_CHAR for 'K' through the control's WndProc. Then I assert that the RTF contains "\fs24 K". That pins down that the empty page's font really applies to new typing. A separate test covers undo after page switches.